The SAGE export audit entries carry the wrong object type. When delivery notes (albaranes de venta) are exported to SAGE, the audit record says the object is an article tariff. When sales invoices are exported, it says the object is a production-plan change. Anyone who filters or reviews the audit log by object type cannot find these exports under the documents that were actually exported. Each export should be logged with the object type that matches what was exported: sales delivery notes and sales invoices.

Both SAGE export paths run the same steps. They build an UPDATE over the rows whose Serie-Numero is in _listSerieNumero, run it with ExecuteStoreCommand, and then call Auditoria_Insertar with the process Integración_Emisión, the action Otros, the text "Exportación SAGE" and the aggregated list of series and numbers. The only thing that tells the two audit rows apart is the object-type argument. That argument is wrong in both. The delivery-note path passes Globales.TipoObjeto.TarifaArticuloAlbaranVenta, and the invoice path passes PcPlanProgramacioCambios. Both are probably copy-paste leftovers from other audit calls.

The fix is to pass the TipoObjeto member that names the exported entity: Alb_venta for the delivery-note export and Facturas_venta for the invoice export. Audit calls elsewhere in the code follow this same convention, using names like Movimientos_caja, Op_cierres and Pagos_cuenta. I am not adding a new audit category or changing the description text. Readers already separate the two exports by object type, and the text stays "Exportación SAGE" for both. The process, the action and the document list stay exactly as they are.

The audit row is written only after the UPDATE succeeds, and that order does not change. Existing audit rows that already hold the wrong type are not rewritten. If someone needs to correct the history, that is a separate data fix. I still need to confirm that Alb_venta and Facturas_venta exist in Globales.TipoObjeto. A test should run each export and assert that the inserted audit record's object type equals the string of the matching TipoObjeto member.